The host seam tests cover taps and the renderer, but nothing checks two things a user relies on when a wavetable oscillator plays a song. The first is that an imported wavetable is what actually sounds, and that turning on the import bypass gives the same output as having no imported table at all. The second is that a tap placed on a component's output reads back the audio that component played during a song render, not silence. Both should be covered so that regressions in wavetable import or component taps surface quickly.

The existing tests in this class request a tap, copy from it, and release it. None of them drives a real song through a component and checks what comes out. A wavetable oscillator is a good subject because its timbre is set by data the user imports, so a test can tell that data apart from the default table. I'll add a small helper that builds a one-voice instrument device. It holds a single "gen.wavetable" component, wires the device's pitch into it, and sends its out to both outL and outR. The helper returns the device and the oscillator so each test can change the component.

For the import test I'll write 1024 little-endian floats forming a square wave at ±0.5 and set ImportedWavetable to those bytes. Then I play an A4 note (69) through RenderBar and check the second beat of the left channel. A square has only odd harmonics, and the third is a third of the fundamental, so the amplitude at 1320 Hz divided by the amplitude at 440 Hz should fall near 1/3. I'll allow 0.3 to 0.37 to absorb leakage from the amplitude measurement. Skipping the first beat keeps the note's onset out of the measurement.

For bypass, setting the "importedBypass" param to 1 must make the output identical to clearing ImportedWavetable, with the bypass still on. An exact array equality is the right check, because bypass should behave as if the table were absent, not merely sound close to it. That also pins down that the bypass path does not reuse any cached imported table.

The tap test needs the Core namespace for TapAddresses. ComponentOutput(osc) gives the module and ports, and I request a tap on the channel for those. Then I render one bar through a NaiveSongRenderer with FeedsTaps enabled, read a beat's worth of samples at position Engine.Bar, and expect the full length back. The 440 Hz content should exceed 0.1. Releasing the tap at the end keeps the shared AudioTaps state clean for other tests.